The core startup code no longer builds against the current interfaces. The log-level and Office-version enums now use PascalCase member names instead of the old all-caps ones. Some of the many namespaces this file imports are probably no longer reachable from Core, because the dialog and support services now load from the CoreExt assembly beside it. The file should compile cleanly again and keep the same behaviour: the debug-only WMI diagnostics stay gated on debug logging, and Office versions older than 2010 are still rejected with the localized message. Its import list should hold only what the file uses.

This file is part of the Core.Main startup path. Two places in it touch the renamed enums. One is a block that runs a slow WMI query only when `TraceLog.IsLogEnabled(FrameworkLogCategory.Default, LogLevel.DEBUG)` is true, and it swallows failures. The other is `CheckOfficeVersion`, which logs an error and shows a localized message box when the passed `OfficeVersionEnum` is below `OFFICE_2010`. Both use the old all-caps member names, and these no longer exist on the enums, so the file fails to compile.

The fix for those two spots is a direct rename: `LogLevel.DEBUG` becomes `LogLevel.Debug` and `OfficeVersionEnum.OFFICE_2010` becomes `Office2010`. The comparison stays a strict less-than, so Office 2010 itself is still accepted. That only holds if the renamed members keep the same underlying values and order as before. I should check the enum declaration rather than assume it. If someone reordered members during the rename, the `<` check would quietly change meaning.

I could also stop comparing the enum ordinally and check an explicit list of supported versions. I'm not doing that. The existing check works and the ordering is part of the enum's contract, so changing how the check works would mix a behaviour change into what should be a mechanical rename.

The using list is the other problem. The file imports a long tail of namespaces: Commanding, Documents, EventNotification, Messaging.VSTO, ScriptingDotNet, Task, NetSecurity, Services, BWAdministration, SCO, TaskPanes, DetailsDialogs, IOMDetection, Mechanism, UI.Dialogs.Runtime and others. Several of these probably belong to code that now lives in CoreExt, so Core can no longer resolve them. Others are simply unused. Rather than find out which is which one by one, I'll remove every import the file doesn't actually use and rebuild. The remaining set covers Office, Logging, Localisation, Profiling, COM, Messaging, Utils, Configuration, the CustomUI Backstage/Commands/ContextMenu/Ribbon pieces, Plugin, ServiceAdapter, Profiling, Framework Logging/Utilities, and Main's Factories, Interfaces and Services. The compiler will tell me if I cut one too many. I also need to confirm that no extension method the file relies on came from one of the dropped namespaces, since that kind of break can show up as an odd overload error rather than a clear missing-namespace error.

The same renames reach other files. The launcher's ROT and Excel-start code gates its debug logging on `LogLevel.DEBUG` and needs the same change. The profiling listener checks `ProfilingTimeType` members that were also renamed, and it gates `LogStart`/`LogEnd` on `LogLevel.CONFIG`. I still need to look at what replaces CONFIG there. I'll also search the whole solution for the old all-caps member names so nothing is missed.

For tests, the key point is that Core still wires up the dialog services from CoreExt. A test should build a `CofServiceContainer` and assert that `IAboutBoxService`, `IClientProfilingDialogService` and the error, info, protection, advanced-support and configuration-browser services resolve. It should also assert that their implementations come from the CoreExt assembly. `CheckOfficeVersion` deserves a boundary test too: `Office2010` must pass, and only values below it should be rejected.